The choose-free-spins popup can crash when a compensation gift has bad currency params. Missing params, or a body of literal "null", end in an unhandled exception. Malformed JSON syntax is also not caught. The popup should handle these cases quietly: show no machines when params are missing, and skip setup when the JSON is broken.

Today the popup passes `_gift.CurrencyParams` straight to `JsonConvert.DeserializeObject` and then reads `compensationMachinesParams.MachineIds`. Newtonsoft probably rejects a null input string with an argument exception, which the catch does not handle. A body of "null" deserializes to a null object, and reading `MachineIds` then throws a NullReferenceException. The catch only takes `JsonSerializationException`. Syntax errors surface as a reader exception, a sibling under `JsonException`, so they escape too.

I treat a null `CurrencyParams` as "no params" and null-propagate on `MachineIds`. Then `SetupModels` still runs with an empty list and the Displayed event still fires. I widen the catch to `JsonException` so any malformed input skips setup, as the comment intends, and icon click subscription still happens afterwards. The sibling code that reads the same gift for the play buttons and the scene download needs the same null guard and wider catch, so the paths stay consistent. Tests should cover four inputs. Null params and a literal "null" body should give an empty model list plus the Displayed event. Broken JSON such as an unclosed brace should give no exception and no Displayed event. Valid machine ids should still match lobby games.